The reflection code that reads a bot's current SAIN decision uses terse local names: sc for the BotComponent type, d for its decision type, mod for the argument array passed to GetSAIN, and dec for the fetched decision object. A reader has to trace each one back to learn what it holds, and mod even suggests something unrelated. These names should say what they hold, so the SAIN lookup can be maintained and reviewed easily. Behaviour, logging and the returned decision string must stay exactly as they are.

The setup code resolves SAIN.SAINEnableClass.GetSAIN(string, out BotComponent), then the Decision property on SAIN.Components.BotComponent. From that property's type it resolves CurrentCombatDecision, CurrentSquadDecision and CurrentSelfDecision, and logs whether decisions are available. The lookup builds an object array holding the profileId and a null slot, invokes GetSAIN, and returns null if the call returns false or the out slot stays null. Otherwise it reads Decision from the out slot and walks self, squad and combat, skipping empty values, "None" and "0". The short names hide all of this: sc, d, mod and dec tell the reader nothing.

I will rename them to botComponentType, decisionType, args and decision. args fits because it is the reflection argument array, and its second slot receives the out parameter. I am leaving the loop variable v alone, since it is scoped to the loop body and its meaning is obvious. The fields _getSain, _decision, _combat, _squad and _self already read well, so they keep their names. GetSAIN is still resolved with the string parameter type and the by-ref BotComponent type, as before.

This is a pure rename with no change to control flow, so there are no new edge cases. The null-conditional chain stays the same, and the early return when _getSain or _combat is null stays the same. A test should only confirm that the decision string is unchanged. Self is checked first, then squad, then combat, and None or 0 values are still skipped.